This view model's appointment-reminder SMS code and date-range filter need to move to the project's current shared enum set and its null-or-empty string check. It still refers to the old fully qualified PelleZo.ApiResponse.Enums names and to the older static CollectionUtilities call style, which no longer fits the rest of the project. After the move, behaviour should not change: the "from" and "to" date text should parse as before, and each sent reminder should still be logged as an SMS in the appointment-reminder category. The reminder template lookup should still find the right standard message.

The setters for DateFromString and DateToString store the text first. When the text is non-empty and 8 or 10 characters long, they try to parse it with the "dd.MM.yyyy" format. The null-or-empty guard goes through the static CollectionUtilities.IsNullOrEmpty. The method that writes the message log fills IdMessageType and Title from PelleZo.ApiResponse.Enums.MessageTypes.SMS, and IdMessageCategory from MessageCategory.ReminderAgenda. The bulk reminder routine picks its template from SharedData.StandardMessages by comparing IdMessageCategory with that same ReminderAgenda value.

The shared enums are now reached as plain Enums. Other view models import them with using static Enums, and the members have new names: MessageTypes.Sms, MessageCategory.AppointmentReminder, and AgendaViewModel.Mode.ClinicView elsewhere. I am pointing this file at Enums.MessageTypes.Sms and Enums.MessageCategory.AppointmentReminder. I am also switching the guard to the extension form, value.IsNullOrEmpty(), which matches how WorkingTimeCalendarViewModel now checks IdWorkingTimeHeader. I am keeping the explicit Enums prefix here rather than adding a using static. That keeps the change local, and it stays obvious which MessageTypes is meant.

Some edge cases need care. The integer values matter more than the names. IdMessageType and IdMessageCategory are persisted, and the template lookup compares against stored StandardMessages rows. So AppointmentReminder probably has to carry the same number ReminderAgenda had, and Sms the same number SMS had. I still need to check that before relying on it. Title comes from ToString(), so with the member now called Sms the log title text changes case. Anything that reads or filters log titles by that text needs a look. For the date setters, value can be null when the binding clears the field. The extension call is fine on a null receiver only if whichever IsNullOrEmpty overload resolves for string treats null as empty. I want to confirm which one that is, because Microsoft.IdentityModel.Tokens is imported in neighbouring files.

A test should set DateFromString and DateToString to null, empty, a 9-character string, and valid 8- and 10-character dates, and check that parsing only happens in the valid cases. Another should insert a reminder log and check the type id, the category id and the title. A third should check that the reminder template is still found when a standard message with the appointment-reminder category exists, and that the sent count stays 0 when no such message exists.